When the main window opens, the app doesn't set itself up. Saved options and the saved PUID database aren't loaded, it doesn't react to iTunes playing or quitting, and a song already playing at startup is ignored. Shutdown can also crash while releasing iTunes objects. Startup should fully initialise, including the current song, and shutdown should stay quiet.

The form needs one place at load time to do its setup. I'll add a Load handler that calls loadOptions and calls database.Deserialize only when Database.dat exists, so a first run with no file starts empty instead of throwing. It then subscribes GenpuidManager.OnGenerate, iTunesEvents.OnPlayerPlayEvent (routed through invokeOnPlay) and OnQuittingEvent. Last, it checks iTunesClient.PlayerState. If iTunes is already in ITPlayerStatePlaying, it passes CurrentTrack to invokeOnPlay directly, because no play event will fire for a track that started before we subscribed. I do that check after hooking the events, so a track that starts in between isn't missed; at worst the same track is handled twice. The designer file probably still needs the Load event wired to this handler.

In the cleanup code, the Marshal.ReleaseComObject calls only catch NullReferenceException. ReleaseComObject throws ArgumentException when the object isn't a valid COM object, for example when iTunes has already quit. I'll add an empty ArgumentException catch next to each existing one instead of a broad catch-all, so unrelated failures still surface. A test should cover starting with and without Database.dat, starting while a track plays, and closing after iTunes has exited.